Two things need fixing in the installer, with tests that pin them. First, the pip install command adds `--trusted-host` options for the package index hosts. Pip should run with its normal host handling, and still use `-s` so it stays inside the embedded interpreter. Second, the self-update step copies the running exe over every `NortaBex-ComfyUI-Instalar-v*.exe` in the same folder. That includes copies with a newer version, so an old installer can silently downgrade a newer one. Only older copies should be replaced.

The pip helper currently builds `-s -m pip install …` with three `--trusted-host` entries added. I'm dropping those entries and keeping the `-s` prefix. The existing `PipReqFiltrado` test only checks the filtered requirements file, and the python path it passes doesn't exist, so nothing checks the pip arguments. I'll write a small shell script as `python.exe` that dumps its arguments to a sibling `.args` file, then `chmod +x` it. The test can then assert that the arguments start with `-s -m pip install ` and contain no `--trusted-host`. The other tests set XDG variables, so the suite probably runs on a Unix-like host, where a `/bin/sh` script is runnable.

`autoCorrigirCopiasAntigas` skips only the running exe and overwrites every other matching file. I'll take the part of the file name after `NortaBex-ComfyUI-Instalar-v` and parse it with `Version.TryParse`. If parsing fails, or the version is at least 3.122, the file is left alone. Comparing the names as strings would be wrong here: "3.99" sorts after "3.200" as text but is the lower version, while `Version` compares each component numerically.

The test should use exactly those two names in the test assembly's directory. After the call, the v3.99 file must be byte-identical to the running assembly, and the v3.200 file must still hold its original text. Both files get deleted in a `finally` block so the folder stays clean. A name with no parseable version also stays untouched, but I'd only add that case as a further test if it's cheap. The copy still goes through the existing try/catch, so a locked older copy keeps failing quietly.